The custom controls library has moved from the VMware.CustomControls namespace to EvteTo.CustomControls. The cluster migration view still imports and names the old namespace, both at the top of the file and in the designer-generated setup of the migration history view. It also carries usings that no longer resolve or are no longer needed. This breaks the build for this view. It should compile against the renamed library while keeping the same button text options, view ID and view type.

This file imports VMware.CustomControls at the top. InitializeComponent also spells out fully qualified names for mMigrationHistoryView's ButtonTextOptions, ViewID and ViewType. Since the library now lives under EvteTo.CustomControls, the using and all three qualified references must change. I'm keeping the same members: ButtonTextOptions.UI, ViewID.Dummy and ViewType.Multi. That way the designer state is unchanged. I'm not swapping the qualified names for short ones, because designer code conventionally qualifies them and that keeps any regeneration stable.

Two other usings need attention. The code uses Vmomi.Core.PropertyCollector as a namespace import, but it probably resolves to a type now, so it has to become a using static import. I'm making the same change in the snapshot manager file so the two stay consistent. The VpxClient.Common.Main import is probably unused or gone, so I'm dropping it. Before removing it, I need to check that nothing in the file's body depends on a type from it.

The same rename runs through many other files: the snapshot form, the migration wizard, the customization spec manager, the legacy template upgrade view and a sibling file in this namespace. Those are separate edits. I should search the whole tree for any leftover VMware.CustomControls reference, including in .resx or designer files. There is no behavior to test. The check is that the project builds and that the migration view's history pane still opens with the same toolbar text mode and view type.